Exporting a B-scan with the display set to 200 % gives the wrong amplitudes. At 200 % the ±100 % A-scan range should become ±200 %, but only the upper end is scaled, so every exported amplitude is off. The end-to-end export test doesn't catch this. It works out its expected values with the same sample conversion the export uses, so it agrees with whatever that conversion produces. I want the export to show the doubled symmetric range at 200 %. I also want the test to check the exported text against a fixed, independently reasoned value.

Right now the test writes one cycle per scan position, exports the B-scan, then reads each cycle back from the loaded file. For each one it builds a SampleConverter from the highest context's A-scan descriptor, using a multiplier derived from PercentageMode. It applies the group's SoftGain as a linear factor, formats the result with two decimals, and compares that to the exported line. The expectation is the export's own arithmetic again, so a converter that scales only AmplitudeValueMax still passes. The doc comment on CreateNewFromDescriptor even states that only the upper bound is scaled, which is the defect. I'm changing the converter to multiply both AmplitudeValueMin and AmplitudeValueMax.

For the test, I don't want to keep deriving the expectation from SampleConverter, because that keeps the test blind to this class of error. Instead I'll make the data predictable. After FillRawCycleData, I fill the highest context's zone of ConcreteAscanAmplitude16 with a single constant, 31,907, so every exported sample on each B-scan line is the same number that I can compute by hand. At 200 % with 0 dB soft gain, ±100 % becomes ±200 %, which is 400 % over 65,536 steps. Counting sample −1 as step 0, 31,907 is step 31,908, which gives 194.75 %. Each of the CycleCount lines should then be "194.75" repeated groups[0].AscanPointCount times, tab-separated. Under the old, upper-only scaling the span isn't symmetric, so this sample probably maps to something else. That's what makes the literal a real check, and the comment records the arithmetic so the number isn't magic.

The literal only holds under the assumed settings, so I'll assert that PercentageMode is 200 before reading the rows. That way a changed default fails loudly and clearly, not as a confusing mismatch. The soft gain of 0 dB is stated in the comment but not asserted. If that default is ever in doubt, it deserves its own check. The "---" terminator row after the data rows stays as it is.

The fill has to happen before Samples(cycle) is captured into written and before WriteAt. That keeps the recorded cycles, and anything later compared against written (likely the raw-cycle and C-scan checks), consistent with what was actually written. I still need to confirm the C-scan expectations tolerate a constant highest context. Since contexts is now needed inside the write loop, I'll compute it from groups[0].AscanCount right after the groups are created and drop the later declaration. The multiplier, gain and NumberFormatInfo locals and the per-position ReadAt go away. With SampleConverter no longer referenced here, the Minoza.DataLayerToolbox.Data using can go too.

So the test pins down two things: the B-scan export at 200 % uses a symmetric doubled amplitude range, and a known sample becomes an exact formatted string.